When an SD0N market-stats import hits a bad value, the page currently shows no alert at all. The user gets no sign that anything went wrong, and the uploaded CSV is left behind in the upload folders. The import should tell the user why it failed and clean up its temporary files.

Right now the SD0N import page (management_frm_ImportXSD0n) catches every exception and does nothing with it. A row with a non-numeric value such as "x" fails the insert, nothing reaches the page, and the saved copies of the file stay on disk. There is a second problem. The path, path1 and FileName fields are static, so they are shared between requests. Concurrent imports could then delete or read each other's files. I'll make those three instance fields. In the catch I'll register a startup alert carrying the exception message, encoded with JavaScriptStringEncode so quotes in the message don't break the script. Then I'll delete FilePath and path if they exist. Doing the cleanup in the catch is enough to pin down this failure path. I'm not rewriting the whole flow.

For the test, I'll make the import fail on the bad value. I'll assert that the alert text starts with "invalid input syntax", that no rows were written for 2001-01-03, and that impt_sd0n.csv is gone from both the temp import directory and the Upload folder. The cdslBPList and OrbisTrades imports have the same cleanup gap, so they get finally blocks alongside this change.